A banner's primary colour can currently be overwritten by a call to change it, such as setting it to black, and the faction colour is then lost. Banners should keep their primary colour when a change is requested, so team colours stay consistent.

Today the module load sets up Harmony with PatchAll and then adds, by hand, a postfix for the faction colour lookup, because PatchAll only applies attribute-marked patch classes. Nothing yet intercepts Banner.ChangePrimaryColor. So any caller can replace the primary colour, and the faction colour read from the banner changes with it. What I want is for the original primary colour to survive such a call. A prefix on ChangePrimaryColor fits: it runs before the method body and can skip it, which a postfix cannot do.

I'll register it beside the colour postfix using HarmonyHelper.AddPrefix, with instance and public binding flags since ChangePrimaryColor is an instance method. The prefix class, CCModPatches_BannerReset, lives elsewhere and still needs a look to confirm its Prefix signature. The existing postfix also gains a __result parameter, so its null check should be rechecked. A test should pin down that a banner built as 0xFF3366CC still reports that colour after ChangePrimaryColor(0xFF000000), that GetFactionColorCode returns the banner's primary colour, and that it returns zero for a null banner.